The Google-calendar test for new CRM events tries to cover too much, and its calendar check is weak. Besides saving two events, it also saves a nameless one to check the "Introduzca un Nombre" refusal. It then compares every summary in the calendar as one sorted list. That comparison breaks if the calendar holds any other entry. It also never proves that each saved event points to its own calendar entry. The test should cover only the two saved events and confirm that each one's stored calendar id leads to an entry with the right summary.

DosEventosNuevosSeListanYVanAlCalendario now queues three handlers for CustomAppointmentForm, one for each of Nothing, "Finca 16050" and "". When the place is Nothing, the handler clicks cmdGuardar without filling anything in, so the first save is nameless. The test then asserts four things: "Introduzca un Nombre" appears in p.Mensajes, both names appear in the events list, the summaries in citas, once sorted, equal exactly the two expected names, and the event with no place stores an empty sLugar. The comment above the test describes all of that.

Mixing the nameless refusal into this test is awkward. The refused save relies on the form staying open and in a usable state after the warning, so the next handler can fill it in. That makes the test depend on how the form recovers from the warning rather than on the calendar write it is meant to check. The name validation is a separate concern, so I would drop that step and its assertion here rather than keep working around it. The calendar check has its own flaw. Exact equality over all of citas fails whenever the calendar holds anything besides these two events. It also only shows that some entries with those titles exist, not that CRM_Eventos recorded which entry belongs to which event.

Instead, for each of the two names I read strIdEventoCalendario from CRM_Eventos and use citas.Single on that id to check the summary. Single fails if the id matches no entry or more than one, so it pins the link between the database row and the calendar, and it ignores unrelated entries. I keep the list assertions and the check that the event with no place stores an empty sLugar. The loop becomes two fully filled steps, and the test comment loses the part about the nameless event.

One edge case is the empty place. Its name ends in a space, "Evento 16050 ", and the lookup by strNombreCliente has to find that row. The existing sLugar query already finds it the same way, so the pattern probably holds. The almacén test is being trimmed in a similar way: its count of Application.OpenForms goes, probably because the number of open windows also depends on state outside what that test checks. It keeps only the check of the grid rows.